The path-routing code that embeds edges along arcs calls the element list through numbered aliases: vmethod_1, vmethod_3, vmethod_4 and vmethod_8 through vmethod_11. These names say nothing about what each call does. That makes the routing hard to read and review. In particular, it hides which side's edges are prepended or appended and which calls swap lists. I want the routers to call the list's real operations directly, and I want the alias layer on the element list gone. Behaviour must stay exactly the same, including the order in which edges are merged on each side.

Right now the router clears pathEdges[0], pathEdges[1] and currentEdges through vmethod_1, and seeds currentEdges through vmethod_4. It merges arc edge lists through vmethod_8, vmethod_9, vmethod_10 and vmethod_11, and walks currentEdges through vmethod_3. In ElementList each of these is a one-line forwarder to a named method. The comment on them says the routers use them "under the numbered names of their declaration order". So they add nothing except obscurity. A reader of the arc-merging block cannot tell that chosenSide == 0 prepends the previous arc's edges while the other side appends them. Nor can they tell that the arcSide branch uses a swap-based append rather than a plain one.

The fix is a direct substitution at each call site. vmethod_1 becomes Reset, vmethod_3 GetEnumerator, vmethod_4 AddLast, vmethod_8 AppendList, vmethod_9 PrependList, vmethod_10 SwapAndAppend and vmethod_11 SwapAndPrepend. After that the forwarders are deleted from ElementList. I could add doc comments to the aliases, or rename them to something descriptive. That would still leave two names for one operation, and the named methods already exist with the same signatures. Calling them directly is the smaller and clearer choice. I have to be careful not to "tidy" SwapAndAppend into AppendList, or SwapAndPrepend into PrependList. The swap variants presumably exchange contents or ownership differently, and the !below branch plus the arcSide == 1 branch depend on that. The mapping must stay one-to-one with the forwarders.

Deleting the aliases breaks every other caller. SearchNode uses vmethod_8 and vmethod_9 when it merges arc edges by side and when it drains pendingArcs, so those calls need the same substitution. I still need to search the whole project for any other vmethod_ calls on ElementList before removing the forwarders. The return value of vmethod_4 (a ListElement) is discarded at these sites, so AddLast fits there unchanged.

Since this is meant to be purely a renaming, existing routing tests are the main guard. A useful test pins down edge order after embedding, for both arcSide values and for both the below and above-target cases. It should also check that currentEdges and both pathEdges buffers are empty after a successful embed, so that nothing leaks into the next call.